The label filter in the grid calls ToString() on tbFind.Text, which is already a string, and it does this twice on every row. It is noise that makes the filter condition harder to read. This is part of a wider cleanup of pointless conversions and casts across the project, and it should not change what the filter does.

For each row in dgvLabels, the filter shows the row when tbFind is empty. It also shows the row when the lowercased text of cell 1 or cell 2 contains the lowercased search text. Otherwise it hides the row, with the CurrencyManager binding suspended around the change. The search term is built as tbFind.Text.ToString().ToLower(). Text is a string, so ToString() just returns the same string and adds nothing. I am dropping it so the condition reads tbFind.Text.ToLower().

The empty check runs first, and a null Text would already be caught by IsNullOrEmpty, so behaviour is the same. I am not touching the cell-side ToString() calls. Cell Value is an object and genuinely needs converting. A null Value there could still throw, but that is outside this cleanup. The same kind of edit goes into the other files: redundant ToString() on strings, Convert.ToInt32 on TabIndex, and int or double casts that are already implied. A test should pin down that rows matching either column case-insensitively stay visible and that non-matching rows are hidden.